On the personal attendance details page, the 应考勤 "查看" link opens the day listing without saying which unit the viewed person belongs to. The listing should show that person's unit and its work/rest days, so rest days such as another unit's Sundays are counted correctly.

Today LinkButton1_Click calls Server.Transfer to ShowDay.aspx with only id=1 and the begintime and endtime taken from begindate and enddate. There is no units parameter, so ShowDay cannot tell which unit's calendar to use. It probably falls back to some default unit. For a user whose unit marks its Sundays as rest days, the wrong days would then appear.

The page already has staffid for the person being viewed, and u.GetAllUserMes fills in that user's details, including Units. I'll call it with staffid just before the transfer and add units, URL-encoded like the dates, since unit names are Chinese. I use staffid, not the logged-in user, because an admin looking at someone else must see that person's unit.

The test should cover a new unit whose Sundays are marked btnRest. It should open the page as the admin for a user in that unit, and also as that user on their own page. In both cases it should check that the unit name appears and that the number of 休息日 entries matches the Sundays in the range.